Every time a sample record (lmProbenahme) is bound again, the selected Schwerpunkt is appended once more, so the record builds up duplicate Schwerpunkte entries. The selected focus should appear only once per record, however often the binding runs.

In the bind logic, when SchwerpunktCatMapper.SelectedEntry is non-null, the code calls lmProbenahme.Schwerpunkte.Add with it unconditionally. The existing comment even says the collection is appended to rather than replaced, so binding the same record again adds the same entry again and stacks duplicates. I want to keep the append semantics, because other entries already in Schwerpunkte may matter, and not clear or replace the collection. So I only add after checking with Contains that the entry is not already there. Swapping to a set type would touch other code that uses Schwerpunkte, and that still needs a look, so a local guard is the smaller step.

Contains relies on the entry type's equality. If entries are distinct instances that represent the same value without overriding Equals, duplicates could still slip through. I need to check that. A test should bind the same record twice with the same selection and assert the entry appears exactly once. A second test should bind with a different selection and assert both entries are kept.